When a GIF is used as a decal, the copy Flamingo writes (the "_ConvertedByFlamingo" file) is saved back as a GIF. That limits the copy to 256 colours and degrades it. Converted GIF copies should keep full colour, and non-GIF images should keep their own format.

Today the decal conversion builds the converted name from the source file name plus the localized "_ConvertedByFlamingo" suffix and the source's own extension. It then saves the new bitmap with bm.RawFormat. For a GIF that means low_ConvertedByFlamingo.gif, written through the GIF encoder, which can only hold 256 colours. Any colour beyond 256 that the in-memory bitmap carried is lost. I'll check whether RawFormat equals ImageFormat.Gif and, only in that case, write PNG with a ".png" extension. Other formats keep their current format and extension, so nothing else moves. The same rule has to go into both places that build the name and save, which are the primary path and the fallback local-folder path after a failed save. Otherwise the two paths would disagree. The sibling command that does the same "_ConvertedByFlamingo" conversion needs the identical treatment.

The existing name check on disk also has to see the new extension. An old .gif copy sitting there would otherwise be reused instead of the PNG. The decal test for a low-colour GIF should expect low_ConvertedByFlamingo.png as the decal name. It should also open that file and assert that its pixel format is 24 bits per pixel. That pins down both the extension and that the colour depth actually survived.